The room list in the connect menu builds each row from a prefab and fills its labels, but the code first declares five label variables by calling GetComponentInChildren<UILabel>() on the menu object itself. It then throws those results away and reassigns each one from the row's own labels. This does pointless hierarchy searches on every row and makes the code misleading to read. The row-filling code should be tidied so it only looks up the row's labels and gives them meaningful names, with the same visible result.

Right now, for every available room, the loop instantiates a row, renames it "_ValueJoinroomPrefab" plus sira, and declares t1 through t5. Each is initialised with GetComponentInChildren<UILabel>() on the ConnectMenu component, not on the row. Those values are never read. Each variable is then overwritten with go.GetComponentsInChildren<UILabel>() at indices 0 to 4, which are the labels actually written: room name, MapName, GameMode, the "playerCount / maxPlayers" text, and a fifth label whose parent is renamed to sira so the join button can report which room was picked. The throwaway lookups cost five scene searches per row, and they suggest the menu's own labels matter when they don't.

My fix is to drop the dead initialisations and declare each label at the point it is fetched from the row. I'll rename them lblName, lblMap, lblMode, lblPlayers and lblJoin so the expected order of labels is stated in the code. I'm deliberately not changing the lookup pattern itself. It still calls GetComponentsInChildren on go once per index. Caching the array would be a further improvement, but keeping the indexing identical means the label order and behaviour can't shift. Rows with fewer than five labels would still fail at the index, as they do now. The existing comment already states that five labels are required.

The player and report rows in RoomNGUI_Controller use the same throwaway-initialiser pattern, so I'm cleaning them up in the same way there. A check should confirm that each row still shows name, map, mode and player count, that the join label's parent is still named by the row index, and that clicking join still selects the right room.